The AssociateUnit journey test (J14) taps CONFIRMAR on the third step without checking what the confirmation step shows. A wrong unit number, type or owner in the summary would go unnoticed. The test should verify that the confirm step shows what the user entered before confirming.

Right now the test covers the three-step unit association. It enters the unit number, picks the owner by tapping the CheckeableItem whose Description equals Owner(right), and presses SIGUIENTE. Then it presses CONFIRMAR right away and waits for the ResultPopup. It never reads the page in between, so the summary on step 3 is untested. If that summary showed stale or wrong data, the test would still pass. I'll widen the J14 comment so it says the confirm step shows the data that was entered.

Before CONFIRMAR, I'll assert on the texts that follow the "3. Confirme los datos" heading. Using Texts(page), I skip up to that heading, step past it, and take three. Those three should equal "1004", "Depto" and Owner(right). Anchoring on the heading keeps the check independent of the earlier steps' texts that may still be in the tree. Asserting the exact order also pins the layout of the summary. This probably fits the unit number used earlier in the test, but that still needs a look. A plain Contains check would be weaker, since "1004" could match leftover text from step 1.